The working-with-receivables screen's code mixes two naming schemes. Some members have descriptive names, such as MovementDate, DueDate, SaleEntryDate, Selected, Value1Field and WriteOffInterestField. Their siblings follow the AV…/A…/edtav… convention, as in AV150ResMovDtaPad, A2987CRMov2NFiE and edtavTotjrs.

Because of this, it is hard to match a member to its database attribute, screen variable or form control, and to the grid columns. The affected members should use the same convention as their neighbours throughout the class. The screen must behave exactly as it does now.

In this part of the class, the initialization block resets record and screen fields to DateTime.MinValue or the empty string, and another block disables a set of edit controls with setEnabled(0). Most entries already use the attribute, variable and control names that the rest of the program uses. A handful do not:

- MovementDate is the cursor's CRMovDta attribute.
- DueDate is the DtaVct variable.
- SaleEntryDate, SaleInfoCode and SaleDisplayMode are the LctDtaVdaJun, InfCodVdaJun and MosVdaJun variables.
- Selected is the grid's Sel column.
- Value1Field and the three WriteOff… fields are the V1 and BxaVlrJrs/BxaVlrTot/BxaVlrDsc edit controls.

A reader has to translate these by hand. That is awkward next to edtavInfcodvdajun and edtavLctdtavdajun, which sit right beside them, and next to the grid element, whose accessors are named after the columns (getCRMovDta, getVSel).

I'm renaming these members to A2802CRMovDta, AV39DtaVct, AV122LctDtaVdaJun, AV121InfCodVdaJun, AV146MosVdaJun, AV43Sel, edtavV1, edtavBxavlrjrs, edtavBxavlrtot and edtavBxavlrdsc. Those names match the prefixes and numbering already used around them. The other option is to give every member a descriptive name, but that would touch far more code. It would also drift further from the cursor parameters and grid accessors, which keep the attribute names. Not every descriptive name goes in this pass: ClientDescription, MovementDueCode and EmployerMonthInterest still appear in the companion files.

The class is spread across several files, so the renames have to be applied together, or it will not compile:

- the declarations
- the execute() copy-in and copy-back of the ref parameters
- the W00NT2 cursor loop
- variablesToSubfile26 and subfileToVariables26
- the control setValue block

I still need to check for reflection or string-based lookups of these names.

Behaviour should not change. The initial values stay MinValue or empty, and the same controls stay disabled. A build, plus a check that a grid row round-trips unchanged through variablesToSubfile26 and subfileToVariables26, should be enough to pin that down.